Local variables that hold a TalroRixPin are named `sp`, an unclear abbreviation that doesn't match the type. In the pin lookups, such as GetPinType and getPropertyValid, these locals should have names that say what they hold, so the code is easier to read. Behaviour must not change.

Two places hold a TalroRixPin in a local called `sp`. One is the explicit ITalroRix.GetPinType implementation, which gets the pin through GetPin. The other is the private getPropertyValid, which casts the entry from m_pinList by property name. Both return a field of the pin, Type or Valid, when the lookup finds something, and a default otherwise: PinType.Unknown or false. I'm renaming the local to `pin` so it matches its type and the pin vocabulary used across the code, and I'm leaving the lookups and null checks exactly as they are. The cast in getPropertyValid stays a direct cast. This is the same naming cleanup as in the related files: `isw` becomes `talroRix`, and the reflection locals in VerifyKeyName get names that match what they hold.

The rename is local to each method, so no callers or signatures change. I'll do a search on the method to make sure no other `sp` in it is missed. There's nothing new for a test to check. The existing behaviour still holds: a missing name gives Unknown or false, and a present pin returns its own Type and Valid.